In the V-cut parser, the method that works out the reference side, its planes and the cut faces uses local names built on the word "Astreah" (for example AstreahSide1, AstreahSide1Plane and fiAstreah). Nothing in the surrounding code explains that word. The comments and the ReferenceSide1 property of the resulting operation call the same thing the "reference side". Because the names and the comments disagree, the code is harder to read and review. The names should match the reference-side terms. Parsing results, meaning reference side, distances and angles, must stay exactly the same.

The method picks a first reference side from the cut position. FenceSide and FenceOpSide map to FenceSide, and every other position maps to TableSide. It then picks side1 at right angles to that: TopSide when the reference is TableSide, FenceSide otherwise. Next it looks up the bounding plane for each side and the plane opposite each one. It orders the cut faces along the reference-side normal, so index 0 is the reference face and index 1 is the side face. That ordered pair feeds GetVectorsOnConnectedFaces. After that the reference-side plane is used again to compute CutCenterDistanceFromRightSide and as the axis for Angle1 and Angle2 at both cut ends. The value also ends up in rc.ReferenceSide1.

Everywhere else this concept is called the reference side: in the comments ("a FenceSide reference", "the reference face", "reference-side normal") and in the ReferenceSide1 property. Only the locals carry "Astreah", and it is unclear what that word means. A reader has to work out for themselves that AstreahSide1 is the value assigned to ReferenceSide1. That mismatch is the whole problem, and there is no behavioural defect behind it.

My plan is a plain rename of the locals: AstreahSide1 becomes referenceSide1, AstreahSide1Plane becomes referenceSide1Plane, AstreahSide1PlaneOp becomes referenceSide1PlaneOp, and fiAstreah becomes fiReference. The camelCase form follows the other locals such as side1, cutCenter and fiSide1. The new names also line up with ReferenceSide1, so the assignment to rc.ReferenceSide1 reads plainly. I considered a longer descriptive name, or tidying Side1Plane and Side1PlaneOp to lower case at the same time. I am leaving the Side1 names alone so the change stays focused on the single unclear term.

These are locals inside one method, so no signature, property or caller changes. I still need to search the rest of this method, beyond the angle block, for any remaining use of the old names, such as the second reference direction mentioned in the comment after the angles. A missed use would fail to compile, so the compiler will catch it. I will also grep the project for "Astreah" in case the same term appears in other parsers. That is worth a look, but I would handle it separately rather than widen this change.

The logic must not move. That means the ternaries choosing the sides stay as they are, and so does the null check on the reference-side and Side1 planes. The face ordering, the Left/Right orientation choice and the negated normals in the Right-end branch also stay untouched. Only identifiers change, so the compiled behaviour should be identical. The one risk is a slip that swaps a reference-side plane for a Side1 plane during the rename. I will check each use of the plane against the expression it replaces, especially the four Angle1/Angle2 lines.

For verification, any existing tests over V-cut parsing should pass unchanged. If coverage is thin, the useful cases are a FenceOpSide cut and a TableSide cut at both the Left and Right ends. Each case should assert ReferenceSide1, DistanceFromStart1, CutCenterDistanceFromRightSide, Angle1 and Angle2. Those values pin down that the renamed plane is still the one used for the projection and for the angle axis.